When the battle simulator starts and the persistent card object, the one kept alive from the title screen, already exists, the enemy API broker does not end up under it. The simulator should then still load the masters and offer the first enemy into its enemy slots, with the broker nested under that existing object, just as it is in a fresh start. Separately, the battle's damage and condition rules have no tests: slot-relation damage, poison and heal as a percent of max HP, clamping, and conditions expiring. Those rules need to be pinned down.

In `BattleSimulator`'s setup, when `fInitialize` is false, the code rebuilds what the scene would normally have at start. It checks for the card important object with `GameObject.Find(cardImportantObjectName) == null` and only assigns `tempObject` when it loads the prefab through `MyUtils.loadResourcePrefab`. If the object already exists, which is the usual case when coming from the title, `tempObject` never points at it. The later step that creates the enemy API broker and parents it to `tempObject` probably gets whatever the variable held before, or null, so the broker lands outside the card object.

The fix is small. I store the result of the `Find` in `tempObject` first and fall back to loading the prefab only when that result is null. After that, both paths leave `tempObject` pointing at the card object. I could look the object up again at the point where the broker is parented, but reusing the variable keeps a single lookup and matches how the prefab path already works. I still need to check that nothing between this block and the parenting step overwrites `tempObject`.

The test builds the scene as the title would leave it. A "Card Important Object" holds a `CardApplicationContext` and a `CardApiBroker`. A `BattleSimulator` has a `PlayerParty` with six slots and an `EnemyParty` with two, each slot carrying an `lblID` input and a `PartyCardInfo` or `EnemyCardInfo`. The server's user 1001 gets the device identifier so the API calls resolve. The test pumps the world until `EnemyCardInfo.getEnemyIds()` returns two entries, then expects `{1, 1}`, checks that "Card Important Object/EnemyApiBroker" can be found, and checks that the party list has six cards. The path lookup is the part that fails today.

For the battle rules I want tests that state the contract of `BtlCalc`. Attacking the facing slot multiplies damage by 5 and any other relation multiplies by 0.2, truncated toward zero, so 7 becomes 1. A slot index past the bonus table counts as facing, so slot 6 against 0 gives 500, and `GetPositionBonus(4)` is 0. For conditions, poison at 10 with a max HP of 250 takes 25, and HP must clamp at 0 instead of going negative. Heal at 30 on a max of 100 must clamp at the max. Asking for poison damage on a manager that only holds heal returns 0.

There are edge cases in expiry. A one-turn heal should be gone after a single `Next()`, and both `IsCond` and `ConditionHealCalc` must agree once it is gone. These rule tests probably pass against the current code, but they lock the behaviour in place before anyone touches the battle code next to the simulator. If any of them fails, I need to decide whether the rule or my reading of it is wrong before changing the code.